When the controller is unreachable and retries run out (for example with RetryMax set to 0), the failed connection does not always clean up its retry dialog. A second connection attempt can then misbehave. Every failed attempt should cleanly cancel and report the connection failure again.

In the retry handler, a failure starts ErrorMsgProcess on its own thread when needed. That thread sets m_TCPErrorBox after TCPRetried has cleared it. The handler only waits for m_TCPErrorBox to become non-null after the cancel check. So once m_nRetryCount exceeds m_nRetryMax, the cancel branch can close the dialog, join its thread and call Disconnect before the form exists. With RetryMax 0 this can happen on the very first failure. The close then probably acts on a null reference while the thread goes on to create the form. That would leave a stale box or thread behind for the next attempt.

The fix I want is to move the existing wait ahead of the cancel check, so the cancel always acts on a form that has been set. I could null-check inside the cancel branch instead. But that would still let the form appear after the cancel with nothing left to close it. The wait loop has no timeout, which was already true on the non-cancel path.

A test should use RetryMax 0 and a missing controller, then call Connect twice in a row. Both calls should return false with TCPError_ConnectFail.